The search grid in SharepointSelectSpoolForm still reads its saved layout at the `Massima` depth of the shared UI library. The other search forms are moving to a single depth value. This form should read its layout the same way, so that it keeps building against the library and the layout still round-trips.

Today the form sets `cntSearch.FdConfiguration` from `UI.Common.Base.ReadFromDocumentsAndSettings`, passing `cntSearch.FdTableName`, `_context` and `ProfonditaDiLetturaXMLEnum.Massima`. The comment says the same table name and context are used when saving on Closed, so the layout round-trips. Other forms are being moved to `Sviluppatore` from `Completa` and `PerColonneVisualizzate`. That probably means the library's reading-depth values are being merged and `Massima` is going away or changing meaning.

I could keep `Massima` if it still exists, but then this form would read layouts differently from every other search grid. So I'll switch it to `Sviluppatore` and change nothing else in the call. The table name, context, empty string and the two boolean flags stay as they are.

The save path on Closed still needs a look. If it takes a depth too, it should match, or the round-trip could break.

A test should build the project, then open the form, resize or reorder the columns, close it and reopen it. It should check that the layout comes back.